Two site bugs need fixing. After a site is renamed, its window still carries the old name, so view, edit and delete no longer find it. Coordinates typed into the library pane's position grid are scaled by the stage size, not the square size, so they disagree with edits made in the site grid. Both should behave consistently, and the objects property grid filling should be reachable from the new tests.

When a site is renamed, the loop over MdiChildren finds the child whose Text equals oldName and updates its Text only. But the window's Tag also names the site, and view, edit and delete look the window up by that Tag, so after a rename they miss it. I'll set Tag to the new name next to Text. I'd rather keep both in sync than switch those lookups to Text, because that touches more code. In UpdateLibraryPosition the conversion factor is 1000 divided by the site's stageSize. siteGrid_AfterCellUpdate uses squareSize for the same conversion, so the library pane stores different values for the same input. The fix is to divide by squareSize. With squareSize 50 the factor is 20, so typing 2.5 stores 50. A zero squareSize still gives an infinite factor, and that probably needs its own look.

Tests should rename a site and then find its window by the new name. They should also edit a position's coordinate through the library pane and check the stored value against squareSize. FillObjectsPropertyGrid becomes internal so the test project can call it directly, which probably relies on the assembly exposing internals to the tests.